The arc preview is drawn by its own hand-written geometry code, while arcs everywhere else go through the shared CAD geometry path. The two can drift apart in radius, sweep direction or large-arc choice. The arc preview should be built and transformed the same way as other CAD geometry so that arcs look the same wherever they appear.

Today arcDraw transforms the start and end points with control.tf and opens a StreamGeometry. It asks CadCom.getArcParams for the radius. If that succeeds, it draws an ArcTo with the radius scaled by M11, large-arc set when |h| > r, and counterclockwise when h > 0. Otherwise it draws a straight line. That duplicates the arc logic that CadGeometry presumably already has. It also assumes uniform scaling, because it takes only M11. Any fix to the shared arc drawing would not reach this path.

My plan is to describe the arc as a CadGeometry: a GeomArc at p0 carrying h, followed by a GeomPoint at p1. I transform it with control.tf.Value and return getDraw(false), so the figure stays open. The return type widens from StreamGeometry to Geometry, so I still need to check callers for anything that depends on StreamGeometry. A test should confirm that h = 0 still draws a straight line, that the sign of h picks the same bulge side as before, that an arc with |h| > r gets the large sweep, and that the result matches at several zoom levels.